The HUD's bottom-right map and bug report buttons should open the main host's map and bug report pages. Right now the panel is live before sign-in has supplied that host, so the links can come out wrong. The panel should appear only once the player is signed in.

In the scene setup, the bottom-right panel gets its view and its BottomRightButtonsPanelController and is active straight away. The controller's Start reads the map and bug report paths under the main host, and that host is only known after sign-in. So Start probably runs too early and builds the links against a host that isn't set yet. I could make the controller wait or rebuild its URLs later, but that spreads auth knowledge into the controller. It is simpler to keep the panel GameObject inactive from the start. Unity then doesn't run Start until the object is activated, so I subscribe to IAuthentication.OnAuthenticated from the registry and activate the panel there.

One edge case still needs a look: if authentication has already fired before this subscription, the panel would stay hidden. A test should sign in as the hero, click mapButton and bugReportButton under HUD/BottomRightButtonsPanel, and assert that the opened URLs are Boot.ServerUrl plus map.php and bug_report.php.